The prison stage's weapon locker has no test covering it. Interacting with it should leave the player owning and holding its weapon, with the main-weapon deprivation removed. After its operate animation it should become inert and refuse any later operation. A regression in this tutorial step would strand players without a weapon, so the behaviour needs to be pinned.

Neighbouring tests in this class already drive stage objects end to end with MoveToStage, Step, Interact and ExitState, so the locker fits the same pattern. I load Tutorial_PrisonWeapon and find the WeaponLocker. Because I'm not certain the stage applies MainWeaponDeprivation on its own, I insert it into Player.buffSystem myself and assert it is present, so that its later removal actually means something. Then I place the player at the locker, step two frames so proximity registers, and interact.

The test should check several things. CurrentWeaponName should become Chainsaw, which is probably the locker's configured weapon and should be confirmed against the stage data. The deprivation buff should be gone. After the animator leaves its "Operate" state, the locker's layer should be 0, which probably means it is no longer interactable. A second TryOperate should return false, covering the "only once" case. Equality on CurrentWeaponName probably confirms the weapon is both owned and equipped, but that assumption still needs a look.